Generator code calls the access-level enum by mixed-case member names (Public, Protected), which no longer line up with the enum's all-caps naming. Those call sites in the list, edit and delete action generators should use the all-caps names, so the project builds again and the naming stays consistent.

The list-action generator builds its getDefaultSortKey and fetch methods through MethodTemplate constructors that pass AccessLevel.Public. The edit and delete generators, and the action generator, do the same with both Public and Protected. The AccessLevel enum is probably being moved to upper-case members, in the same style as the other enum constants the code uses. If it is, every mixed-case reference stops compiling. The fix is a rename at each call site to AccessLevel.PUBLIC or AccessLevel.PROTECTED. I am not keeping aliases on the enum, because two spellings of one value would make the naming unclear again.

Behaviour should not change. The PHP each method emits, the parent::fetch() call and the {NAME}_SORT_KEY_DEFAULT return all stay the same. Before I finish I still need to search the whole project for any remaining mixed-case AccessLevel uses, and check how the PropertyType.COLLECTION to ONE_TO_MANY rename elsewhere affects this generator's field handling. A test should check that the generated list action still emits getDefaultSortKey and fetch as public methods.